Many source files carry `using` directives for namespaces they never use. This adds noise, produces IDE and analyzer warnings, and hides the real dependencies between projects. Trim these files so they import only what they actually reference, and keep behaviour unchanged.

This file imports several namespaces that nothing in it seems to need: the CBI mapper, the DataAccess and OM extension namespaces, the factories and their helpers, `SageFramework.CBI.Document` and `SageFramework.Comptabilite`. What it really relies on is probably `Objets100cLib`, the Common helpers and checkers, `ItemActors`, and the SageFramework and SageFramework2 common namespaces. I want to delete only the dead directives and leave the file body alone. The same cleanup is happening across other files, and some of them pick up a `Veldevo.SageFramework.Common.Extensions` import where an extension method is actually used, so a blind "remove unused" pass is not enough by itself.

The risky part is extension methods and type names that resolve through an import without being obvious, such as an extension in one of the dropped `Extentions` namespaces, or an ambiguous type that only compiles because of one particular using. A full build of every affected project settles that. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing test suite still passing, is the check.